When the app runs on Mono, the Convert button's enabled state does not follow CanConvert. Adding or removing files, or changing the selected output formats, does not enable or disable the button. It works on .NET. The button should update on both runtimes.

MainViewModel exposes CanConvert as true when both Files and SelectedFormats are non-empty. Handlers attached to both collections' CollectionChanged raise PropertyChanged for CanConvert. On .NET, WinForms binding listens to INotifyPropertyChanged, so the button refreshes. Mono's binding follows only the older per-property pattern, an event named after the property plus "Changed", so it never re-reads CanConvert. The #if NET guard around SetHighDpiMode elsewhere suggests the project now targets a framework build for Mono too.

I will add a public CanConvertChanged EventHandler and raise it from a PropertyChanged handler whenever the property name is CanConvert. Raising it directly from the two collection handlers would also work. Routing it through PropertyChanged means any future OnPropertyChanged(nameof(CanConvert)) call fires the Mono event as well. The event must be public for binding to find it. A test should check that adding a file, then a format, raises CanConvertChanged, and that other property names do not.